ChallengeSheet's loading code uses parameter and local names that look carried over from other sheet loaders: "specialActionsAsset", "actionCsv" and "achivementCsv". Someone reading it could think it loads special actions or achievements, not challenges. The names should describe challenge data so the class reads clearly and is easier to maintain. Behaviour must stay exactly the same.

ChallengeSheet.Init takes a TextAsset called specialActionsAsset. It wraps that asset in a Util.CsvLoader named actionCsv, but only when ChallengeDatas is empty, and passes it to Load for each id from 1 through count. Load calls its loader achivementCsv. It reads columns 1 to 4 of the given row as type, para1, para2 and reward, then builds a ChallengeData. Nothing here involves special actions or achievements. The names probably came along when similar loaders were copied, and "achivement" is also misspelled. I'll rename the Init parameter to challengeAsset and use challengeCsv for both the loader local in Init and the parameter in Load. Using one name for what is the same object makes the hand-off between the two methods easy to follow.

This is a rename only. The empty-dictionary guard, the loop bounds, the column indices and the int.Parse calls all stay as they are. Apart from Init's parameter, the renamed identifiers are either locals or parameters on a private method, so no caller has to change. The only exception would be a caller that passes Init's first argument by name, and I should check the Init call sites for that. No new test is needed. Existing loading tests, if there are any, should keep passing unchanged.